The test scene's CircularScroll object has no items, so nothing exercises the circular scroll view's item-rotation behaviour. Give it a few named child items so a test can scroll it and check that the children reorder correctly.

At the moment the scene builder creates a hidden CircularScroll object with RawImage, ScrollRect and CircularScrollView. It sets only "scrollSpeed" to 0.1f, in one chained expression. Because the view has no items, any wrap-around logic runs on an empty list and a test can assert nothing about child order. I split the expression so the hidden GameObject is held in a local, `scroll`. That lets me create three children under it with Make and pass their transforms into the view's "items" field in the same Set call as scrollSpeed.

The children need distinct names, item1 through item3, so a test can read sibling order by name. I assume Set accepts several name/value pairs; that still needs a look. The test should enable the object, fire ValueChanged twice in the lower half, and pin the order at item2, item3, item1. That confirms each change moves the last item to the top.